The SOCKS4 error paths pull their messages from resource properties with opaque numbered names like ResourceMessage09, ResourceMessage11 and ResourceMessage13. That makes it hard to tell which text belongs to which failure, and hard to review. The properties should have meaningful names.

In Socks4AcceptOperation the reply status is reduced by ValueTables.GetIntAt(10) and then switched on. Case 0 throws RequestRejectedOrFailedException, case 1 throws IdentdConnectionException, case 2 throws IdentdAuthenticationException, and any other value throws Socks4Exception. Those exceptions use Strings.ResourceMessage11, 09 and 10, and the last one formats ResourceMessage13 with the status and the remote endpoint. I'm giving those Strings properties descriptive names. The resource keys they read from get renamed to match, for example "IdentdConnection" and "UnknownReplyCode", so the resource files need their entries renamed too. Otherwise the lookups will return null.

I'll rename rather than add aliases, so the numbered names don't linger. That means every call site has to move at once. That includes Socks4Request and Socks4BindRequest, which switch on the raw codes 91–93, and the Socks5 operations. The exception types and their mapping stay as they are. A test should check that each rejection code still produces the right exception type with a non-null message. It should also check that the unknown-code text still contains the status and the endpoint.